The form model code under DalsaTix.Core.Model.Forms carries many using directives for namespaces it no longer references. This clutters the files, produces IDE and analyzer warnings, and creates false dependencies. Unused imports should be cleared across these files without changing any behavior.

This file imports DalsaTix.Core.Model.Forms.Conditions, Forms.Controls.LayoutControls and Forms.Settings, but I believe nothing in it uses a type from those namespaces. The same pattern shows up across the forms and controls files. Examples are stale imports of DalsaTix.Core.Model.Controls, Forms.Style, Forms.Controls.Conditions, Scripting.Expression and various UsageTracking and Workflow namespaces, all probably left over from earlier refactors. I'm doing a pure import cleanup rather than also reorganizing or sorting directives, so the change stays easy to review and cannot alter behavior.

The main risk is extension methods and type names that resolve only through an import. That includes dropping the last import of an external namespace such as Galtarix.CEBPM.ThinClient.DocumentServices.Enumerations. I'll keep every remaining using, including DalsaTix.Core.Model.DotNet and the alias DataModelCollection. Before removing anything I'll check each namespace against the IDE's unused-import diagnostics. The real test is a clean build of the solution with no new errors, plus the existing serialization tests passing unchanged.